The plugin code carries leftover clutter: fully qualified type names where a short name would do, unused usings, string literals for permission names, and misleading names. The code should be tidied so it reads consistently and is easier to maintain, with no change in behaviour.

In InstallLocaleResources, the resolve call spells out Nop.Core.Infrastructure.INopFileProvider in full, and the file-name lookup uses System.IO.Path.GetFileName. That is noise next to the rest of the plugin, which relies on usings and short names. I will shorten these to INopFileProvider and Path.GetFileName. To be sure they still compile, I need to check that the file's usings bring in Nop.Core.Infrastructure and System.IO, or that implicit usings cover them, and that no other Path type makes the name ambiguous. Behaviour stays the same: each locale file is still checked for the "resources_" prefix and a length of at least 19.

This is part of a wider tidy-up across the plugin. Other files drop dead usings and replace catch (System.Exception) with Exception. The permission string is replaced with a named constant, and a misleadingly named helper and parameter are renamed. A clean build is the main check here. An install run that still loads the resource files would confirm nothing regressed.